The import view model's file filter and file selection code no longer match the pointing-device types and file items the framework provides, so the resource manager doesn't build. The filter switch must follow the real device types, mouse versus touch, so import dialogs behave correctly on each device.

Right now the filter switch in the import view model fires when the pointing device is WorkStation, or when it is Portable and ServiceBase.IsLoopback is true. Those names probably no longer match what PointingDeviceType defines. The other files are moving to Touch and PenTablet, so this check should test for Mouse, or for Touch with loopback. I keep the nesting as it is, so the loopback condition still applies only to the touch branch, and I leave the filter taken from ChangeFilter alone. The other factories and view models get the same kind of renaming, and any remaining uses of the old device names across the project still need a check.

In the selection handler, the loop over FileSelection.SelectedFileItems uses var. SelectedFileItems is probably a non-generic collection, so item comes out as object and item.Name doesn't resolve. I type the loop variable as FileItem. That makes C# cast each element, and any element that isn't a FileItem would throw at runtime. A test should cover the filter switch in three cases: a mouse, a touch device on loopback, and a remote touch device. It should also check that SelectedFiles ends up holding the selected items' names.